The tests that check the form's title after each movement currently spell out the same sequence of expected titles twice: once in the menu test, paired with the menu item names, and again in the keyboard test. If the movement step or the title format changes, both copies have to be edited, and they can silently drift apart. I'd like the expected titles to be defined once and shared by both tests, so that menu and keyboard movement are plainly checked against the same expectations.

Right now the menu test builds a jagged array of pairs, each holding a menu item name ("Left", "Right", "Up", "Down", "Towards", "Away") and the title expected after clicking it. It loops over the pairs, clicks each item with ProgramRunner.Menu, and checks form.Text. The keyboard test has its own local titles array for Left, Right, Up, Down and Enter, and its five strings are the same as the first five titles in the menu test. So Enter lands on the "Towards" title, "X:0 Y:1 Z:-0.2". That duplication is the whole problem.

I'll move the six titles into one private static readonly array on PlayWithYourFriendsTests, with a comment saying it holds the title after each of Left, Right, Up, Down, Towards and Away in turn. The menu test then keeps just a flat array of move names and walks it by index, pairing moves[i] with the shared title at the same index. The keyboard test drops its local array and uses the shared one. Its loop only runs to keys.Length, which is five, so the sixth entry ("Away") is simply never reached there, and the index stays in range. I thought about keeping the name and title together as pairs, but then the keyboard test couldn't reuse them cleanly. Index alignment is the simplest thing both tests can share.

The assertions stay exactly the same, so both tests should pass without any change to the form. The one thing to watch is ordering. The keys and the move names both have to follow the shared array's order, or the tests will compare against the wrong title.